The moshling treehouse can hold more than one collection set for an area, but there is no test showing that a player can page between them. When levels in one area rescue moshlings from two sets, the treehouse should open on one set, offer only the direction that leads to the other, and move back and forth as the up and down buttons are clicked.

The existing map tests build a game from a list of levels with star counts and then drive it through clicks. None of them checks the treehouse's vertical paging. Here, level 002 rescues Pip from set 2 and level 003 rescues Jeepers from set 1, so one area spans two sets. After clicking _MoshlingCollectionButton on the portrait map UI, the treehouse should show Jeepers with _UpButton_Portrait active and _DownButton_Portrait inactive. Clicking up should show Pip with down active and up inactive, and clicking down should return to Jeepers. I read the visible moshling from the label named _MoshlingNameLabel under GetCurrentMoshlingCollectionSet(), because the set list can be empty while things settle, hence the null-conditional chain.

The set switch is probably animated, so I wait with RunUntil and a combined condition rather than asserting straight after each click, and I pass game.Log for diagnosis. I assert the opposite button only once the wait has succeeded. The test has to pin down three things: which set opens first, that only the button toward the other set is active at each end, and that both directions work. The final step only checks the name.